When a new QC score arrives, the network map rebuild and the changes to visibility run on whatever thread raises the notifier event. Only the list clear is sent to the dispatcher. The whole rebuild should run on the UI dispatcher thread, so that bound UI state is never touched from a background thread.

Right now NewQCScoreAvailableEvent is subscribed directly to CreateNewNetworkMap. Going by the existing comment, that method sends only its list clear through the dispatcher. The map rebuild and the visibility changes then run on the thread that raised the event, which is probably a background thread in the notifier. The neighbouring UpdateToQCScoreEvent subscription already wraps _networkManager.UpdateNetworkMap in _dispatcher.Invoke, so the two handlers do not behave the same way.

I will follow that pattern and wrap the whole CreateNewNetworkMap call in _dispatcher.Invoke at the subscription. I am not adding more marshalling inside the method. If the event is raised on the UI thread, Invoke simply runs the call there, so nothing should break. The Invoke calls already inside CreateNewNetworkMap then become nested calls on the same thread, which is harmless but may be worth tidying later. I also need to update the comment. A test should raise the event from a worker thread and check that the map and the visibility properties are changed on the dispatcher thread.